A notice board's text pops up in the tips dialog when a character reaches it, but the dialog never goes away. It has an OK button, so it behaves like a confirmation, and it stays on screen after the character walks off. I want the notice text to show as a plain tip with no buttons, and to close by itself when the character leaves the board.

Right now ShowDialog(message, closeLoading) only decides whether to close the loading spinner first, then shows an ordinary message with the OK button. Shut only calls CloseDialogLoading, and its doc comment says a dialog stays. So whatever calls Shut when the character leaves cannot dismiss the notice text. I'll repurpose the bool as withButton. When it is true, the call keeps the old behaviour: close loading, then show the message with OK. When it is false, I show the message, hide buttonOk and record in a private tip field that this dialog may be closed by Shut. Shut then hides the dialog only when that field is set. Callers that pass true today get the same result. The callers that pass false, meaning the notice board path, still need checking.

The risk is a stale flag. If a tip is replaced by a real dialog and the flag stays set, a later Shut would close a dialog with buttons. So the full ShowDialog that sets onOk and onCancel resets tip to false and turns buttonOk back on. The test should check that the notice text appears and that the dialog becomes inactive once the character moves away.